The cleaning game in CleaningManager cannot be started from outside when isSelfStart is false, because its setup routine is private. It also breaks whenever cleaningOrder lists fewer tools than exist and uses a high tool id, such as "13" with four tools. Completion can also fire when no tool is being rubbed. Embedded scenes and tests need all three fixed.

When isSelfStart is false, Start skips InitGame. InitGame is private, so a button or an event has no way to begin the drag stage. Making it public lets another caller start the game, and I'll update the comment in Start to say so. The second problem is in how rub is sized. It is allocated with tempArr2.Length, which is one flag per step. But it is indexed by tool id through curID, a digit parsed from cleaningOrder. With an order like "13" and four CleanObjects, rub has two slots and rub[3] goes out of range. I could instead require every id to be smaller than the order length, which is what the current comment demands. Sizing rub by CleanObjects.Length fits the way it is actually indexed, so I'll do that. The comment then describes one flag per tool.

The progress check passes on scaleVal >= .98f alone. That probably lets the completion branch run again after rub[curID] has been cleared, or when no tool is active. Requiring rub[curID] as well keeps completion tied to an active rub. CleanControl, DragLimitControl and CleanToolSetup get the same guard on their own flag, and CleanToolControl checks loader.activeSelf instead. A test should drive a manager with isSelfStart false and cleaningOrder "13" over four tools. It calls InitGame from outside, works through both tools in order, and checks that onCompleteCleaning fires exactly once.